In the routine that links equivalent S-areas across consecutive configurations, the local variable names do not say which added configuration each one holds. The one called MiddleConf is fed to the "special" and "connect with original" steps. The one called BeforeAdded is the step that sits between the two original configurations. The doc comment gives an order of the three entries per configuration that does not fit how they are used. Anyone building AdditionalConfigs, or changing this loop, is led astray. I want the names and the documented order to state each entry's real role. Behaviour must stay exactly as it is.

Right now searchSAreasRelationships walks Configurations and, for each index i, reads three entries from AdditionalConfigs at i*3, i*3+1 and i*3+2. Entry i*3 goes into MiddleConf, i*3+1 into BeforeAdded and i*3+2 into AfterAdded. The next original configuration is taken with (i + 1) % Configurations.Count, so the last one wraps to the first.

The calls show what each entry really is. Entry i*3+1 is the one placed between Before and ConfAfter. It gets searchClearAreas and searchEqAreas against both originals, and it is linked back to ConfAfter. That makes it the true middle step. Entry i*3 is paired with Before in searchSpecialEqAreas and goes through connectSpecialAreasWithOriginalArea, so it is the after-before step. Entry i*3+2 goes through the reverse variants against ConfAfter, so it is the before-after step. The names swap the first two roles, and the doc comment repeats that mistake. The real per-configuration order is after-before, middle, before-after.

I could reorder the index reads to match the existing comment and names. That would change which configuration each search receives, and so change the result. It only makes sense if whatever fills AdditionalConfigs also lays them out in that order, and I would expect that to need its own look. The code's use of the entries looks intentional, so I'll keep every index and every call exactly as it is. I'll rename the three locals after their actual roles: MiddleConf for i*3+1, AfterBeforeAdded for i*3, and BeforeAfterAdded for i*3+2. I'll also rewrite the comment to give the order after-before, middle, before-after. The old BeforeAdded and AfterAdded names go away, and MiddleConf moves to the entry that really is the middle.

Every call site in the loop has to be updated together, including the four-argument backClear. Its arguments must stay in the same positional order: ConfAfter, then the before-after step, then the middle step, then the after-before step. A slip there would silently change behaviour, because all the arguments share the same Configuration type. The comments on clearing running first and backClear running last still hold unchanged. The contract on AdditionalConfigs is unchanged too: three entries per configuration, indexed by i*3 with offsets up to +2. If the list is shorter than three times Configurations.Count, ElementAt still throws as before. The wrap-around for the last configuration also stays as is. I should also check whether any caller or comment elsewhere repeats the old order, and fix its wording if so.

A test should pin down that behaviour is identical. Build a small set of configurations plus three added ones per configuration. Run the search and compare the resulting area links and clear flags with the results from before the rename. Include the last configuration, so the wrap-around pairing with the first is covered. A useful extra check is that swapping the first two of the three added entries does change the result. That shows the documented order actually matters.